Two tests check the screen right after photos are added: the incomplete-room label and the "expertise ready" status. They read the phone's screen directly, so they may see the screen as it was before the photo arrival took effect. They should check the refreshed screen instead.

In these two tests, `AddPhotos` injects shots, and then the assertion reads `Phone.Screen()` at once. Everywhere else, the tests read the screen through `Do(...)`, which probably drives the app one step and returns the rendered output. Reading `Phone.Screen()` probably returns whatever was last rendered. If photo arrival only updates the view on the next processing pass, the asserts on `Loc.OLT_RoomIncomplete` and `Loc.View_Status_ExpertiseReady` run against a stale screen. They could then fail, or pass only because of timing.

I plan to call `Do(null)` instead, meaning "no user action, just process and give me the screen". That keeps each check on the same path as the rest of the test, and nothing in the app changes. I should confirm that `Do` accepts null as a no-op and does not try to dispatch a command. In the second test, the next step taps "Envoyer en expertise". The pass from `Do(null)` must not change what that tap sees, apart from the already-expected refresh. The assertions stay the same: the room line reports 2 in the incomplete message, and the status label shows expertise ready.